A Comm_BMSP method that turns a native status value into a bool narrows that value to a byte before testing it against zero. A nonzero result whose low byte happens to be zero is therefore reported as false. Any nonzero result should count as true. Separately, the AddSession overload that takes a SessionDef is cluttered with throwaway locals and should read as a plain forward to the full overload.

Near the end of that method, `result` is set to 0 on one path. Then `GC.KeepAlive(this)` runs, and the method returns `(byte)result != 0`. If `result` is wider than a byte, which is probably the case given the explicit cast, the cast drops the high bits. A value such as 256 then reads as false. Comparing `result` to zero directly keeps the intended truth for every nonzero value. For results that already fit in a byte, nothing changes. I still need to confirm what type `result` has and whether the native side ever returns values above 255, but the direct comparison is right either way. A test should check that a nonzero result with a zero low byte comes back true, and that zero still comes back false.

The SessionDef overload of `AddSession` copies each field and each parameter into a local and then passes them all to the eight-argument overload. I will pass `_SessionDef.PacketType`, `Port`, `AddrSrc`, `AddrDst` and `(int)_SessionDef.DataLengthMax` straight through, along with `_Reply`, `_InData` and `_OutData`. I will keep the comment about DataLengthMax becoming an int maximum input length. The arguments and their order stay the same, so callers see no difference.